The mobile app's start test only checks that a start can be sent. Two things go unchecked: that starting sets the text resources' culture to the device's current culture, and that the start can resolve the verticals helper and the platform services it reaches. Without that, a start that leaves strings unlocalized or fails on a missing service passes the test.

The test builds the container with AppContainer.Create, initializes ViewModelLocator and constructs MobileApp. It then checks that the shell's current page is LoginPage and calls SendStart, with no check on what the start does. The container now registers IVerticalsHelpers as VerticalsHelpers, which needs ITalvoNix, among other services. The start probably resolves that helper, and on iOS the platform start registers ITalvoNix and IUdbManagerService. The test container has no platform start, so I register recorder fakes for both as singletons before constructing the app. Stubbing the helper itself would leave its dependency chain unexercised.

For the culture, I clear TextResources.Culture to null before SendStart and then assert that it equals CultureInfo.CurrentCulture. Starting from null shows that the start itself sets the culture. Otherwise a value left over from another test could make the assertion pass. Since the culture is static state, other tests that read it may need a look.